When an account movement (cari hareket) is deleted, the movements linked to it through UstID are only partly cleaned up. Just one child record is removed, even if several point at the deleted entry, so orphaned rows stay in the ledger and balances can come out wrong. When there are no children, a delete is still attempted with ID 0. Deleting a movement should remove every child movement whose UstID refers to it, and do nothing extra when there are none.

Right now, after the parent movement is deleted, the code queries CariHareketleri for rows where UstID equals the deleted ID. It reads the result with ExecuteScalar, which gives back only the first matching CariHareketleriID. It then calls p_CariHareketiSil once with that value. Any other children survive. If there is no child, the null result becomes 0, and the stored procedure still runs with @ID = 0. What that does depends on the procedure, which I still need to check. Either way it is a pointless call.

I'll read every matching ID with a SqlDataReader into a List<int>, close the reader, and then call p_CariHareketiSil once per ID. The reader has to be fully disposed before the loop, because Sorgu and its connection are reused for the deletes, and an open reader on the connection would block them unless MARS is enabled. Collecting the IDs first also keeps us from deleting rows while still iterating over them. A single "DELETE … WHERE UstID=@ID" would be simpler, but it would bypass the procedure and whatever it does with @Kullanici, so I keep the per-row calls. An empty list simply means no calls, which removes the ID-0 case. The file needs System.Collections.Generic for the list.

Only one level is handled. If grandchildren exist, whether they are deleted depends on the procedure itself. Tests should cover a parent with two or more children (all removed), a parent with none (no procedure call and no error), and a parent with exactly one child, which should behave the same as before.